The knockout levels screen has no way to start with a list before the initialize-levels action has run. It also has no way to tell the "load more levels" command which screen's list to extend. A screen should be able to open immediately with the level it was given, shown at that level's precision and already selected, and the action's run should fill in the rest afterwards. Whenever the action is attached to a levels screen, that screen should also become the target for loading more levels, so scrolling extends the correct list.

Today the initialize-levels action only takes a data context through the base-class attach and then runs GuardedInvokeAsync with a KnockoutLevelsShouldSelectDefaultParam. Nothing else learns which holder it was attached to, and nothing lets a caller build a starting list without running the action. The load-next-levels command builder needs a data context of its own. Wiring it by hand at every call site would duplicate the attach logic and could easily point the command at the wrong screen.

I plan to have the action push each attached holder through a Subject from OnDataContextAttached and expose it as an observable named LoadMoreItemsObservables. A builder extension in another file subscribes to it and attaches the command to any holder that is an IKnockoutLevelsViewModel. An event or a stored last-holder property are the alternatives. The observable fits better because the holder can change over time and the builder only needs a getter. One catch is that a Subject does not replay. Subscribers therefore have to be in place before the attach happens, or they will miss the holder; I need to check the order at the call sites.

For the opening list I'll add Initialize, which takes priceDividerFormatted, priceRound and symbol. It activates one IKnockoutLevelPO, re-creates the formatted value at priceRound through _formattedDecimalFactory, marks the level valid and selected, and wraps it in a CiObservableCollection. This depends on the level PO gaining settable PriceRound and Symbol. The PO's Initialize should now fill those from the market as well.

Tests should confirm that the action still keeps levels at least the server's minimum distance from the ask, and that it still selects exactly one level, the one matching the quote's price per point. Ideally a test would also cover the selected single-item list that Initialize returns.